Date and range filters give results that don't match their labels. "On or before" and "on or after" compare full timestamps with a strict less-than or greater-than. A record dated on the chosen day can drop out, and so can one that falls later on that day than the picked time. "Between (not inclusive)" uses BETWEEN, so it keeps records that sit exactly on either endpoint. The "on or" filters should work on whole calendar days and include the boundary day. The strict range should leave out both endpoints. This should hold for on-screen filtering and for CSV and Excel exports alike.

Three code paths build the SQL for these filters. The pivot filter uses IsOnOrBefore, IsOnOrAfter and IsBetweenNotInclusive. ExportLogic uses DateBefore, DateAfter and TimespanRange. The record-header filter uses ExactDateTimeBefore, ExactDateTimeAfter and DateTimeInterval. The "before" and "after" cases write `{0} < {1}` and `{0} > {1}` against a converted date value. The range cases write `{0} BETWEEN {1} AND {2}`. Ticks carry a time of day, so flipping the operators to <= and >= would not be enough. "On or before" 2024-02-20 at midnight would still miss R2, which was recorded at 22:15 that evening. Casting both sides to DATE and comparing with <= and >= gives calendar-day meaning, which fits the labels. For the strict range I want `{0} > {1} AND {0} < {2}` rather than a BETWEEN with shifted bounds, because that works for both numbers and dates. Ranges that don't split into two parts still hit the existing `continue` or skip, and that stays as it is.

The `RecordDataAccessTests` expectation for ExactDateTimeAfter now becomes the CAST form. Repeating the pivot expression inside an unparenthesised AND is probably fine while filters are joined with AND. How filters combine when OR is used still needs a look.

The export test helper accepts only one optional filter, so I'll change it to take any number of them. IsAllRecords stays true when no filter is passed. The new export test should pin three results. On-or-before midnight 2024-02-20 gives R1,R2. On-or-after 2024-02-20 22:15 gives R2,R3. Strictly between 5.5 and 30 on AHI gives only R2, because R3's value of 30.00 sits on the bound. I'll add matching assertions in `DatabaseRecordsTests` for ExactDateTimeBefore and DateTimeInterval.